The fruit test classes each carry their own copy of the steps for having the player eat a devil fruit through the story scene's offer and fetch its controller. The copies already drift apart and are tedious to keep in step. They should share one helper so every suite eats fruit the same way.

In FruitTests3, Eat<T> summons the player through Given.Player, sets the offer's devilFruitID, runs "click DevilFruit.getDevilFruit", and looks up the live controller by typeof(T).Name. FruitTests2 does the same but first places the player at (2, 0). FruitTests1 skips the lookup entirely. I am moving the whole sequence into Given as Eat(id, x = 0). It positions the player at (x, 0), and it finds the controller through Scene.FruitTypes[id - 1] instead of a generic type name. That way the non-generic FruitTests1 can call it too. Each suite's wrapper becomes a one-line cast or a discard.

One detail changes for FruitTests3: the shared helper always sets the position, so its player is now explicitly placed at (0, 0), where before it was left wherever Given.Player put it. That probably matters little, but I still need to check that Given.Player does not spawn somewhere else that these tests depend on. A cast mismatch now throws only if FruitTypes and the ids disagree. The existing FruitTests3 cases, such as BuyAll, should still pass unchanged.